The model parameter classes in the SelroLia.Gears.Plugin namespace (InputParameter, IntParameter, DoubleParameter, DoubleUnitParameter, DoubleDefaultUnitParameter and DoubleDefaultUnitPair) are internal to their assembly. Code outside the plugin assembly, such as another project or a test project, cannot refer to them, so it cannot build, inspect or check gear parameters directly. These types should be usable from other assemblies, with no change in their behaviour or serialization.

Right now every parameter class here is declared with no access modifier, so C# makes it internal. The hierarchy is InputParameter (abstract, holding a ReferenceHolder<Variable> VariableHolder), IntParameter and DoubleParameter (both [Serializable] and ISerializable), DoubleUnitParameter adding Unit and BaseUnit, DoubleDefaultUnitParameter adding UseValue, and DoubleDefaultUnitPair grouping a Pinion and a Gear. None of them can be named outside the plugin assembly. I could add InternalsVisibleTo for one friend assembly, but that only helps a caller I know ahead of time. Making the classes public is simpler and fits how they are used, as the plugin's parameter model.

C# needs consistent accessibility, so a public class's base class and the types of its public members must be public too. If InputParameter stays internal while IntParameter becomes public, the build fails, so the whole chain has to change together. The same rule applies to Variable, ReferenceHolder<T> and Unit, which show up in public properties. Other files likely need to change as well, unless those types are already public, and I still need to check that. The serialization attributes, constructors and behaviour stay as they are. A test in a separate assembly should create an IntParameter and a DoubleDefaultUnitParameter, read back their values and units, and round-trip one through serialization to confirm nothing changed apart from visibility.